The difficulty dropdown's inspector tooltip and its error message for a missing component both name a "TMP_Dropper" component, which does not exist; the component is TMP_Dropdown. Both should name the right component so designers and anyone debugging a broken scene are not misled.

In DifficutlyManagement, the tooltip on difficultyDropDownName and the Debug.LogError fired when the difficulty dropdown lookup comes back null both say "TMP_Dropper". The code itself calls GetComponent<TMP_Dropdown>(), so the text disagrees with the type it actually needs. "Dropper" probably slipped in from the default object name "DifficultyDropper". That default name is a separate thing: it is the GameObject name, and changing it would break any scene whose object is named that way, so I leave it alone and correct only the component name in the text.

ResolutionSetter has the same wording in its tooltip and dropdown error, so I fix it there too. Its fullscreen toggle check also claims a TMP_Dropper when it looks up a Toggle, so that message should name Toggle. These are string-only edits with no behaviour change, so nothing needs a test; checking the tooltip in the inspector is enough.